The computed timezone offset is wrong while daylight saving time is in effect. The daylight delta gets counted twice, so the reported offset is off by an hour or more. Callers expect the standard offset whether or not DST is active, and the value should always be consistent.

Right now timezoneOffset is the negated total hours of local.GetUtcOffset(DateTime.Now) plus GetDaylightChanges(DateTime.Now.Year).Delta. During daylight time GetUtcOffset already includes that delta, so adding it again counts it twice. Outside daylight time the offset is the standard one, yet the year's delta is still added whenever the zone observes DST, so that branch looks wrong as well. The method already computes isDST and never uses it.

I'll use isDST to subtract the delta only when DST is active and subtract nothing otherwise. In both cases the result is the standard offset. A zone without DST gives a zero delta and isDST false, so it is unaffected. A test should pin the negated standard offset in winter, in summer, and for a zone without DST. The result is negated, so it is positive west of UTC. That sign convention stays as it is, and callers probably rely on it.